In the bonus game, waiting for the player's tap can throw when cancellation and a tap (or two taps) land close together. Whichever arrives second tries to complete an already-finished wait and raises an exception. The wait should resolve once, quietly, with whichever result comes first.

The wait for a user action uses a TaskCompletionSource that gets completed from two places. One is a cancellation registration on the token, which sets a result of index -1 with UserActionType.Touch. The other is the tap handler, which builds a result in a switch and sets it. Both call SetResult, and SetResult throws InvalidOperationException if the task is already complete. So a tap after cancellation, cancellation after a tap, or a second tap before the handler is detached probably crashes the callback, possibly inside the token's Cancel call.

I could guard each path with a flag or check Task.IsCompleted first. But TrySetResult already does exactly that atomically, and it ignores later attempts without throwing. First result wins, which is what callers expect, and the -1 convention for cancellation stays as it is. A test should cancel the token right after a simulated tap, and also the other way round, and check that nothing throws and the awaited result is the first one.